The test methods for the lobby features carry numbered prefixes such as J3_, J15 and J24, and the numbering runs across several test files. The numbers tell a reader nothing the rest of the name doesn't already say. They sort oddly in test runners and leave gaps that look like missing tests. Each test should have a plain descriptive name, so test output and filters read as a sentence about the behaviour being checked. What each test checks must not change, and the same set of tests should still run.

Every [Fact] in this class is named with a J-number followed by a sentence. Examples are J3_LobbySizeSliderAppliesToTheOpenLobbyOnceItRests, J6_LoadingASaveHostsALobbyFirstOrFallsBackToSolo and J24_LobbyCallsAreLoggedForDiagnosis. The numbers here are 3, 4, 5, 6, 15, 20, 21, 22 and 24. The other tests in the sequence live in sibling test classes, so no single file reads in order. A runner that sorts by name lexically also puts J15 and J20 before J3, which defeats whatever ordering the numbers were meant to give.

The sentence after the underscore already describes the behaviour completely. The prefix only ties the test to some outside numbered list, and anyone reading a failure has to ignore it to find the meaning. I'll strip the prefix from every test in this class and in the sibling classes at the same time, so no J-named tests are left. The bodies, the helpers such as Count and JoinMany, and the assertions stay exactly as they are.

I considered two other options. Renumbering would keep the noise and break again the next time a test is added. Moving the number into a Trait or a DisplayName would keep the information, but nothing in the tests depends on it. A bare descriptive method name is the simplest result and the one that reads best in test output.

The main edge case is name collision. Once the prefix is gone, two methods in the same class must not end up with the same name. The suffixes here are all distinct, so this class is fine, and the same check applies to each sibling class. Across classes, xUnit identifies tests by their fully qualified name, so a shared suffix in different classes would not clash, though I don't expect any. Anything outside the code that filters or cites tests by the J-names, such as a build script, a --filter argument or notes, probably still needs a look and an update. I'll search the repository for the old prefixes before finishing.

A separate fix belongs with this work in the autosave test class. The test that drives the clock forward by 1000 seconds can book a player save that a later test then waits on. That test should turn PlayerSaveEnabled off for its run and restore it to true in its finally block, alongside the AutoSaveMinutes and PlayerSaveSeconds reset. Otherwise, test order can leak state between tests. Behaviour under test is otherwise unchanged. The check for the renames is simply that the suite discovers the same number of tests as before, all under the new names, and that they pass as they did.